When ship tracks are loaded from a directory, the heading and speed of each ship are worked out from the x and y values exactly as they sit in the file, before the coordinates are projected. The result is that heading and speed are wrong for projected runs. I want heading and speed to be based on the projected coordinates when loading from files, while direct JSON imports keep their current behaviour.

Right now `ReadFromFiles` calls `ImportJSON`, and for each ship the import loop calls `SetupShip` right after assigning `ship.Tracks`. Only afterwards does `ReadFromFiles` call `ConvertTracks`. So `SetupShip` fills in heading and speed from unconverted x and y, and the comment there even says so. The fix is to let the import know it is running on behalf of `ReadFromFiles`. In that mode it skips the per-ship `SetupShip`, runs `ConvertTracks` once all ships are added, and then calls `SetupShip` on each ship. A private field set to true around the `ImportJSON` call, and reset in a `finally`, keeps other callers of `ImportJSON` on the old path and avoids a stuck flag if the import throws. I would rather not change `ImportJSON`'s signature or move all of `SetupShip` out of the loop, because that would change behaviour for direct imports.

A few things need checking. `ReadFromFiles` still calls `ConvertTracks` after the import, so it would run twice. I need to confirm it is idempotent, or drop the second call. In deferred mode `SetupShip` now runs after the power_source handling rather than before it, so I need to confirm it does not touch or depend on those fields. Because an indexer cannot be passed by ref, I copy `Ships[k]` into a local first. That works only as long as `SetupShip` mutates the ship rather than replacing it. A test should load a track in unprojected coordinates through `ReadFromFiles` and assert that heading and speed match the values computed from the projected points.